When a culture's attitude is saved, its power value gets lost or corrupted. The first saved record for a culture carries no power at all. Every later update overwrites the stored power with the culture's "like" value. After a reload, cultures come back with the wrong power. Saved records should hold each culture's real power value.

In CultureIf there are three places that write to MapList.all.data.culture_data. The first builds a new OtherCultureAttitude record when a culture reaches stage 1. It sets CultureName, CultureLike, CultureStage and CulturePlace but never sets CulturePower. The other two loop over the existing records and update each one whose CultureName matches item.name. Both assign item.att.like to CulturePower, which is clearly a copy-paste slip from the CultureLike line above. As a result, any power stored in a save is either missing or is just the like value.

The fix is to take the value from item.att.power in all three places. I am leaving the duplicate-add behaviour that the comment describes alone. Anything that reads CulturePower back on load probably depends on these values and may still need a look. A test should drive a culture whose like and power differ through the first encounter and then through each update path. It should then check that the saved record's CulturePower equals att.power every time, and that CultureLike stays unchanged.